The custom export report page (ReportEmployeesCustomExport.aspx) has no data behind it. When I pick employees in the selection tree and press Consult, the grid should list each chosen employee with the same personal and company data the employees detail report shows, including encrypted fields read back in plain form, such as the address.

Right now GetEmployeesDetailReport calls pLogic.Database.GetEmployeesReportRows with a lambda that builds an EmployeesDetailReportViewModel: number, name, department, profession, birth date, a join date that turns DateTime.MinValue into null, and more fields. EmployeesCustomExportReportViewModel is an empty class, so the export grid has nothing to bind to. The grid needs exactly those fields, so I make the export model inherit from the detail model. Copying the mapping lambda would let the two reports drift apart. A generic private GetEmployeesDetail<T>, constrained to EmployeesDetailReportViewModel with new(), builds either type, and both public methods just call it. That keeps the join-date null handling and decrypted values identical for both reports.

The page code-behind still has to bind ASPxGridView1 to GetEmployeesCustomExportReport when ASPxButton2 is pressed. The existing report theory gains a case for this page: post the employee's id through TreeDeps$sel, press ASPxButton2 with "Consult", and check that the name and "Main street 23" come back.